Several window test classes each carry their own copy of the same helper that opens GearExpertForm as the program does, shows it, runs a job on it and disposes it. The duplication should go, so that every suite opens the window the same way and stays in step when it changes.

Today each Job helper, including the one in this file, wraps its own inline block in Ui.Run. That block creates a GearExpertForm, shows it, calls the job and disposes the form in a finally. MainWindowTests and DialogTests hold identical copies. The only thing that really differs between suites is the answer callback. Here it handles GearStructureForm with jiegou and bore and closes every other box. So the shared part belongs next to Ui.Run as a single helper, Ui.Window, taking the job and the answer. Each Job then becomes a one-line delegation.

I keep Job itself rather than calling Ui.Window straight from every test. It carries the structure-dialog answering and its default parameters, so the call sites stay unchanged. The create, show, job, dispose order and the try/finally must stay exactly as they are, because the window is opened as Program does. The existing tests passing unchanged is the check that nothing shifted.